The garage has dead ends today. If a player taps to upgrade a gun without enough coins, nothing happens. The player is not offered a way to trade gems for the missing coins. Premium gun-set cards beyond the first show no price, and tapping to buy one does nothing. The exchange flow and in-app purchasing now exist in the build, so the garage should use them. Running short of coins should open the exchange pop-up, and gun sets should show their store price and be purchasable.

Right now the garage controller has four pieces commented out, each waiting on "issue 5". The first is the serialized exchange controller field. The second is the price lookup for gun sets at index above 0, done through dataController.inAppController.CheckPrice. The third is the ShowPopUpExchange call in the coin-shortfall branch, and the fourth is the BuyProductID call in BuyGunSet. As a result, the coin-shortfall branch of the upgrade just returns, BuyGunSet is a no-op, and premium gun sets never get a price. The cause is only that these dependencies were not in the build yet. Both are now available, so I am restoring the real calls rather than building a temporary fallback. The shortfall branch still returns right after it opens the pop-up, so the profile stays untouched until the exchange completes. Index 0 still gets no price because it is the default set.

Other pieces have to change with this. The serialized exchangeController has to be wired in the scene. The main-menu tutorial's third step, which depends on inAppController in the same way, gets re-enabled alongside. The tests should check the whole chain. With too few coins, the exchange pop-up must be active. Buying through it must turn gems into the coins that are lacking, and a second upgrade tap must then succeed. For gun sets, a tap without payment must leave the set locked. A paid purchase must record the set and equip it on the vehicle.